The test for the selection walkers covers edge loops and edge rings but not the face-side picks. Face loop, face grow and vertex isolate are still unchecked. They should be checked on the same small grid mesh, so that a regression in any of them fails the test.

The test builds a small grid as an EdMesh. It checks EdgeLoopTracker, EdgeRingTracker and EdMeshUtility.FindRingEdges against known edge IDs. The same walkers are what the new `select` command in the start program reaches by reflection, and the face and vertex ones are not exercised anywhere in this test. I am extending the same test method rather than writing new fixtures, because the mesh and modeler are already set up there. From the walked edges, the grid looks like three vertices per row, with faces 0 and 1 in the first row.

A tracker can keep yielding past its start, so for FaceLoopTracker(edMesh, 0, 1) I take Distinct and expect just faces 0 and 1. FaceGrowTracker from face 0 is order-independent, so I sort it and expect 0, 1, 2. For isolate I first select vertex 0 with ElemSelectionCommand, since ExecuteIsolateVertexSelect reads Selection. I then expect the whole connected island of vertices 0 through 8, sorted.